The PDF viewer form exposes more than it needs to and guards against states that probably never occur. Its "viewer not available" flag is visible to the rest of the assembly, and closing checks for a missing work paper. I want the form to show its real contract so readers aren't misled, in line with the same tidy-up in the other forms.

Right now FrmPDF declares BetrachterNichtVerfuegbar as Friend, so any code in the assembly can read or set it. Its own comment describes it as internal state: the window closes itself after the message once it is shown. FrmPDF_Closing only calls entsperreAP when _myArbeitspapier IsNot Nothing. The constructor always assigns _myArbeitspapier from its myArbeitspapier argument, so the guard implies a form without a paper, which the class doesn't intend. I'll make the flag class-private with Dim and call entsperreAP directly. This matches FrmExcel, which drops the same guard, and the narrowing in frmHistorie and UCArbeitsplatzUebersicht.

Before this lands I need to search the project for outside references to BetrachterNichtVerfuegbar, since they would stop compiling. I also need to confirm that no caller constructs FrmPDF with Nothing, because closing would then throw instead of silently skipping the unlock. A test should open and close the form with a real Arbeitshilfe and check that the paper ends up unlocked.